Several identifiers across the Saver, MainMenu, SettingsObject and MethodLib code are misspelled or vague. Examples are the Saver's DeleteCarbox method, the BUTTTON constant, and one-letter parameter names like t, s and ht. There are also leftover assignments that do nothing. This makes the code harder to read and search. I want these cleaned up without changing behaviour.

In this Saver file, two loaders open a file and do `int len = int.Parse(s = sr.ReadLine())`. The assignment into `s` is useless, because `s` is overwritten on the first loop iteration before anyone reads it. I drop that assignment and parse the line directly. `s` keeps its empty-string initialiser for the loop. The delete method for cardboxes is spelled `DeleteCarbox`, so I rename it to `DeleteCardbox`. The one caller I know of is `MainMenu.DeleteSavedQuiz`, and it has to be updated in the same pass. I still need to search the project and any UI or event bindings for other references to the old name.

The same cleanup reaches other files. `BUTTTON` becomes `BUTTON`, and `SETTINGS_TIME_SKIP_HINT` becomes `SETTINGS_TIME_PENALTY_SKIP` to match its "Time Penalty Skip" title. `VALID_ALPHANUMBERIC` becomes `VALID_ALPHANUMERIC`, which probably has users elsewhere to check. Opaque parameters such as `newt`/`newh`, `t`/`s` and `ht` get descriptive names. Everything should behave exactly as before, so the check is that the project compiles and that cardbox deletion and saved-file loading still work.